When the book data adapter builds its insert, delete and update commands for a caller-supplied transaction, only the transaction is assigned, not the connection. The commands can end up with no connection or with a different one from the transaction's. Saving book changes inside a transaction then fails. These commands should run on the connection that owns the supplied transaction.

In CLS_BookDataAdapter, three places build commands from the supplied transaction wrapper. The insert command is built from BaseInsertCommand. The delete command is a new SqlCommand whose text is formatted from TableName. The update command is a clone of BaseUpdateCommand. Each one sets only .Transaction = Transaction.Transaction. A fresh SqlCommand has no connection. A clone keeps whatever connection the base command had, which is probably not the one the transaction was opened on. SqlCommand refuses to execute when its transaction does not belong to its connection, so updates break.

The fix is to set Connection from Transaction.Connection alongside Transaction in all three places. I considered relying on the base commands' connections, but the caller's transaction is the single source of truth. I'll place the assignment inside the existing Try blocks, so a Nothing wrapper still surfaces as the wrapped exception. I'll update the clone comment to say that both the connection and the transaction are replaced. A test should run insert, update and delete through the adapter within one transaction and then confirm that a rollback undoes all three.